Once the settings page is open, any sharing edit (toggling data sync, changing the sharing mode, editing either room code) writes every sharing field as the page last saw it. If the owner removes this user from a room while the page is open, the new room codes assigned after the removal are overwritten with the old ones. A sharing edit should save only what the user changed and keep the other stored values.

Right now each of the four property-changed hooks (OnDataSyncEnabledChanged, OnRoomCodeChanged, OnOwnRoomCodeChanged, OnSharingModeChanged) calls SaveSharing. It reloads the config from _sharedNotesConfig and then copies all four view-model values into it. The reload is meant to keep fields written elsewhere. The trouble is that RoomCode and OwnRoomCode themselves get rewritten elsewhere: after a removal, RoomMembershipService assigns new codes. The page's copies are stale, so changing only SharingMode puts the old codes back. I could reload the view-model properties when the service writes, but that means a cross-service notification, and assigning properties would fire these same hooks again. It's simpler for SaveSharing to take an Action<SharedNotesConfig> that sets just the one field that changed, while still loading fresh each time. The code fields keep their null-to-empty handling and Trim.

One edge case stays open. If the user edits a room code after a removal, their typed value still wins. That's intended, because it's an explicit edit. The test should seed the config, construct SettingsViewModel, save new codes into the store the way a removal would, then set SharingMode. It should assert that both new codes survive and the new mode is saved.